Several places in the providers and view models use numbered placeholder names like account2, result1, mergeObservable1 and subscription1. They say nothing about what the values hold, which makes the code hard to read and review. Give them names that describe their contents, with no change in behaviour.

In this method I first load the account through userAccountsCache.EnsureValidToken and the GetAccount endpoint. I then read userAccountsCache.ActiveUserAccount into a local called account2. If that value and the fetched account are both non-null and account.Persoon?.Id differs from its PersonId, I throw a ProviderException with ERROR_USERACCOUNT_UDPATEN. The name account2 hides the fact that this is the cached active user account, not a second copy of the fetched one. That makes the guard look like it compares two fetches. I'll rename it to activeUserAccount, which matches the property it comes from.

This is a pure rename. The null checks, the comparison and the exception stay exactly as they are. The same cleanup goes into the other providers and view models that use numbered temporaries. I need to check that each new name is free in its scope, so the code still compiles. Existing tests should pass unchanged, and no new test is needed.